Two private backing fields for the UI material properties are misspelled "Mateiral" instead of "Material". The typo makes the code harder to search and read. Fix the spelling so the names match the properties they back, with no change in behaviour. This is part of a small naming cleanup that also covers a misnamed activation flag.

The uiNoGlow and uiGlow properties each cache a Material in a private static field. The fields are named uiNoGlowMateiralField and uiGlowMateiralField. uiNoGlow looks up a loaded material named "UINoGlow" and caches it. If none is found the field stays null, so the lookup runs again on the next access. uiGlow builds a new Material from the "UI/Default" shader once and keeps it. The only problem is the misspelling, which makes a search for "Material" miss these fields and reads as a mistake.

I rename both fields to the correct spelling and change nothing else. The null checks, the name match, the shader name and the caching stay exactly as they are. Both fields are private, so callers using uiNoGlow and uiGlow are unaffected. I still need to search the rest of the file for any other use of the old names.

In the same pass I rename _advanced to _active behind the Active property. Its setter only acts when the value actually changes, and the rename keeps that behaviour.

No new test is needed beyond the project still compiling.